The gateway's routing contexts can push an Rx or Tx update interval into the device configuration, but they cannot read it back. After a project is loaded, or the configuration is changed elsewhere, the shown interval may not match what is stored. The interval should always reflect the stored package counts.

Today the RI class has SetRxUpdateInterval and SetTxUpdateInterval. The routing contexts call them from OnUpdateIntervalChanged, so the flow only goes one way: from the context into ConfigPart1.SbusPlusCfg. Nothing turns Packages_ToMu or Packages_FromMu back into an interval. So whatever interval the context holds is probably just its own default or last set value, not what the configuration says. The base context seems to offer a ReadUpdateInterval hook. I'll override it in both the network-to-CPU and the CPU-to-network contexts, and back each with a getter on the RI.

The getter should be the inverse of the setter's scaling. As I read the setter, it works in units of 10, so the getter returns the package value times 10, cast to int. That keeps the config block as the single source of truth, instead of caching the interval a second time in the context. The setter has a fallback that writes 5, and that should read back as 50. I also need to add GetRxUpdateInterval and GetTxUpdateInterval to the two RI interfaces the contexts depend on. A test should set an interval and check that reading it back gives the same value. It should also check that a freshly loaded configuration shows the stored package counts times 10.